When a shipment's weight or declared value is saved, the value sent to the database for @PESO and @VALOR can be cut short or formatted wrongly. Large or highly precise numbers get mangled. Weight and value should reach the stored procedure as proper numbers, exactly as entered.

Today the @PESO and @VALOR parameters are declared as SqlDbType.VarChar with a size of 6, but they are filled from dblPeso and dblValor, which are doubles by their names. ADO.NET turns the double into a string using the current culture and then cuts it to six characters. A value like 1234.567 loses digits, and a culture that uses a comma as the decimal separator can produce text the server won't convert back to a number. That is probably why some weights and values arrive wrong.

I'll declare both parameters as SqlDbType.Float with no size, so the double goes to the server natively and nothing is converted or truncated on the client. Widening the VarChar size would still leave the culture-dependent conversion in place. The receiving stored procedure's parameter types still need a look to confirm they are numeric. A test should save a value with more than six characters and check that it comes back unchanged.